Two test suites, the couple/studio tests and the meeting tests, each spell out the same four steps to make a peer the main player's friend. The copies can drift apart. The wanted outcome is one shared, named step that any journey test can use to befriend a peer.

Today CoupleTests and MeetingTests each send GameMsg_C2S_SendFriendApply from the peer, wait up to 10 seconds for MsgBoxData.GetUnreadCount to exceed zero, accept with GameMsg_C2S_AcceptApplication over NetworkMgr, then wait up to 10 seconds for FriendData.IsInFriendList. Because of this, both files import the Friend logic and network namespaces. MeetingTests also imports LoveDance.Client.Logic. I want these steps as a static helper in Journey, next to the other world-entry steps. Both test classes probably already reach Journey's helpers the same way they reach EnterTheWorld and Do.

The helper has to keep both asserts, so a test still fails at the step that stalls. It should take the Peer so it can use its RoleID. I'll write the Friend types fully qualified inside Journey so that file needs no new imports. After that, the two callers can drop their Friend usings. I still need to check whether CommonLogicData and MsgBoxData are used anywhere else in those files before removing LoveDance.Client.Logic. Finally, both tests should be rerun to confirm the friendship still forms before the studio and lantern steps.